The attachment upload method always reports success. When an attachment upload fails, the caller is still told everything worked, so a failed save goes unnoticed and nothing can react to it. The method's result should be false whenever any upload fails, and true only when all of them succeed.

Right now the method ends with a bare `return true`, and the comment above it says true is returned whatever the uploads did. There are two catch blocks. The first logs "附件上传错误" through Log4NetHelper and moves on. The second, further down, swallows the exception and does nothing. So the boolean result carries no information. The cause is not a lost exception as such, since the loop is meant to keep going. The cause is that nothing records that a failure happened.

I'll add a local flag that starts as true, clear it in both catch blocks, and return it at the end. I'm not rethrowing, because that would stop the remaining files from uploading and change how errors reach callers. Callers that ignore the result behave as before. Callers that check it will probably need a look now that false is possible. A test should make one upload throw in each catch path and expect false, and expect true when nothing throws.